Reading Z88 reaction forces goes wrong when a node is supported in more than one load case: its reaction is picked up once per boundary-condition entry instead of once. Each supported node's reaction should appear exactly once in the returned forces.

GetReactionForcesZ88 probably walks calc.Boundaryconditions and reads a reaction for every entry that matches its arguments. It fills a Dictionary<int, double>, probably keyed by node number. When the same node has a second condition with a different Loadcase, that node is visited twice. Depending on how the dictionary is filled, this either throws on a duplicate key or counts the value twice. The Z88 result carries one reaction per node and freedom, so the load case should not make it be read again. The fix is to collapse matching conditions to distinct nodes before reading, rather than filtering on one load case, which the call signature doesn't clearly support.

In the existing test I give node 1 a second support with Flag 2, FreedomIndex 3 and Loadcase 2. The test should then show that node 1 still has a single entry with its expected value, and that the entries for nodes 2 and 3 are unchanged.